Several behaviours of the case-document, end-case and notice pages have no tests, so a regression in them would go unnoticed. Nothing checks that deleting a document line also removes that line's bill of materials, or that repeated generation and recount requests return their database connections. Nothing checks that a text with an apostrophe is saved intact, that an empty date or number field is stored the way SQL Server would store it, that an end-case record loaded from the page can be saved back after editing, or that a notice with no due date is accepted. These cases should be covered by tests.

The existing tests build a case, save a document with lines, attach a BOM and read it back through `Get` and `Lines`. They check save, load and delete of whole documents, and that a second notice on the same affair line is refused. Edits at line level, connection handling, and input that is awkward but valid are not tested. I want to add those checks to the same tests, using the data each test already sets up, rather than create new fixtures.

For the cascade, the BOM test already has `danno` and `shaft`, and it checks two BOM rows under that line. I post a save with the header in `editmode="0"` and one line in `editmode="3"` for `sortno="1"` and `seqno={shaft}`. I expect `"ok" + danno` back, and then `count(*)` on `acmcmbom` for that `danno` should be `0`. I check the database directly and not through the page, because the page shows lines and a leftover BOM row could be hidden.

For connections, the database is PostgreSQL, so I can count rows in `pg_stat_activity` for `datname = 'renrato'`. I take a count before the loop. Then I call the generation (`save=5`), the recount (`save=7` with a `pdate` and `pstyle`) and the end-case recount (`save=2`) ten times each. After the loop the count must stay within `before + 5`. A pool and other tests running in parallel make an exact equality brittle. But thirty requests that each leave a connection open would go far past that margin. I use the nonexistent `CM000000999` so the calls exercise the connection path without depending on real data.

For input the save must accept, the copy test is a good place. I change `mendcontent` to "Lin's copy", which contains an apostrophe. I also rewrite the line's `yydt` and `dantype` to empty strings. The expected result is `Lin's copy|1900-01-01 00:00:00|0`, because SQL Server reads an empty string as that date and as zero, and the pages probably rely on that. The notice test gets a similar case: a header with `duedt=""` must save, and the stored `duedt` must be `1900-01-01 00:00:00`. I read the new number from the returned string past its prefix.

For the end-case round trip, I take the head and line elements exactly as the page returned them. I turn each into save attributes with `editmode="2"`, change `result` to "better" and keep every other value as it came. Then `acmendcasei` must hold `1|better`. Feeding loaded values straight back catches formats that the page writes but cannot read back, such as dates, numbers and names. A small local function `Edited` builds the attribute string from an `XElement`. Because of that I need `using System.Xml.Linq` at the top of the file.

No other file has to change, since this only adds coverage. Each new check is placed where its data already exists and before any later deletes, so the order of the existing assertions stays the same.